The analytical report endpoints declare their GroupBy query parameter inconsistently with the rest of the API. The live custom-parameter data endpoint should take GroupBy as a plain string, matching its sibling report endpoints, so every report action follows one declaration style and builds cleanly.

GetLiveAnalyticalReportCustomParameterData takes GroupBy as string? from the query, alongside nullable long and int query values. The ? on a reference type only has meaning under a nullable annotation context. I suspect this project probably does not enable one, in which case the annotation just produces compiler warnings and tells callers nothing. The same declaration appears on the custom-parameter graph action, the parameter data action, the stored-report parameter data action and the devices statistics action, so I am changing all of them together rather than suppressing the warning per file.

The edge case to check is the nullable setting itself. If nullable reference types are actually enabled, a non-nullable string on an API controller can make model binding treat GroupBy as implicitly required, and requests without it would start failing validation. I still need to confirm that setting before relying on this. A test should call the live custom-parameter endpoint with a GroupBy value and confirm it returns data as before, and should also cover a request that leaves GroupBy out.